When a step event triggers, the coroutine that shows the step event panel can finish immediately, before the panel is on screen. The game then moves on while the event is still pending. The coroutine should wait until the panel has appeared and has then been closed.

ShowFlayStepEventPanel asks UIManager to add the panel asynchronously through AddPanelStartAsync. It then loops while GetPanelComp returns a non-null FlayStepEventPanel. The comment says it waits at least one frame, but it does not. The while condition is checked right away, so if the async add has not finished yet, GetPanelComp returns null. The loop never runs, and the coroutine exits before the panel exists. The callers probably treat the coroutine's end as the event being done.

I set a local flag inside the async callback and yield until the flag is set, then keep the existing wait-until-closed loop. A fixed yield of one or two frames would guess at load time, and a flag does not. One edge case remains: if the async add never calls back, for example because the load fails, the coroutine hangs. I still need to check how AddPanelStartAsync handles failures. A test should confirm that the coroutine runs past its start only after InitView has run, and finishes only after the panel is removed.